The small generic row holders in Pelralin.Core.Services carry short names that say nothing: qs, qz, bv, ra, qy, ru, vi, wz and xd. Anyone reading a query sees something like `new qy<string, string, decimal, bool>(...)` and has to open the type to learn what the row is. That makes the document, stock, cash-flow and counter code harder to review and easy to misread. Give each of these holders a name that says what row it carries. Behaviour, fields and constructor signatures must stay as they are, and every caller has to keep compiling.

The file declares a set of sealed generic classes in Pelralin.Core.Services. Each one is a plain field bag with public fields and a constructor that assigns them in order. Some already have readable names: Pair, Rec4, Rec7. The rest are named qs, qz, bv, ra, qy, ru, vi, wz and xd, and nothing in those names hints at what they hold. Callers build them inside Db.Query lambdas and then read short fields like src[0].T or h[0].S. With a meaningless type name, the reader has only the SQL text to go on.

I'll name each class after the row it carries at its call sites. qs reads BizDay and LastNo from DailyCounters, so it becomes CounterRow. qz carries SubTotal and ImportVatAmount, so NetVatRow. bv is ItemId with a summed quantity, so ItemQtyRow. ra holds DocType, PartyId and Status of a convert source, so ConvertSourceRow. qy holds DocType, ImportVat, ImportVatRate and VatNonRecoverable of a return's source invoice, so ImportSourceRow. ru is DocType, Status, PayMode and Total, so DocHeadRow. vi groups account, nature, debit and credit, so AccountMoveRow. I can't see a call site for wz or xd here. Their field lists suggest VAT lines and item sales: wz has T, K, Exp, NR, N, V, and xd has I, T, V, Q, N, C. So I'll call them VatLineRow and ItemSalesRow. I'll check their users before settling on those names.

One option is to replace these generic holders with purpose-built non-generic records that have descriptive field names. That would read better, but it changes every field access across the services and widens the risk a great deal. Another option is a using-alias per file, which leaves the odd declarations in place. I'll rename only the type and its constructor. I'll keep the generic parameters, the single-letter field names (T, M, R, NR, S, P, Total and so on) and the constructor parameter order exactly as they are. Every member access at the call sites stays valid that way, and the only edits outside this file are the type names in `new` expressions, declared List element types and explicit Query type arguments.

Because the arity is unchanged, nothing gets mixed up at call sites, as long as I don't merge two classes that happen to share an arity. Pair, Rec4 and Rec7 keep their names. The DailyCounters call uses an explicit db.Query<...> type argument and an anonymous delegate, and OpenAmount declares List<...> explicitly. Both of those spell out the type name and must be updated, not just the constructor calls. Any place that uses var needs only the `new` expression changed.

Outside this file, every use has to follow. That covers the document import-source and RCM lookups, the conversion check, OpenAmount, the stock availability query, the cash-flow account aggregation and the daily counter. It probably also covers the users of wz and xd in reports. A solution-wide search for each old name, with word boundaries so that `qs` doesn't match inside other identifiers, should find them all. Then a build confirms it. Reflection or serialization by type name seems unlikely for these holders, but I'll search for the old names as strings too.

No logic changes, so the existing tests should pass untouched. Coverage worth leaning on: OpenAmount returns 0 for an unposted or non-"R" invoice. A PR copies ImportVat fields only from a PI source. Conversion refuses cancelled sources. The daily counter increments LastNo. Stock availability shows 0 for items with no moves in the warehouse. A clean compile of the whole solution is the main check.